The tools command dispatcher matches command IDs against bare string literals such as "UNLOCK_PIN" and "CHANGE_PIN". A typo or rename on either side silently stops a tools action from doing anything. The IDs should come from one shared definition so the dispatcher and the tools view cannot drift apart.

Right now the switch on cmdId compares against hard-coded strings: "SEND_REQUEST_UNLOCK_PIN", "UNLOCK_PIN", "CHANGE_PIN", "REQUEST_EXTENDS_CERT", "EXTENDS_CERT", "UPDATE_INFO" and "UNLOCK_PIN_SOPIN". Whatever produces those IDs has to spell them the same way, and nothing checks that. A mismatch does not throw. It just falls through the switch. I want each case to reference a named constant on ToolsViewModel, since that is probably where the tools commands are defined. C# case labels need compile-time constants, so these must be const strings rather than static readonly fields. Their values need to stay identical to today's literals so that existing senders keep matching. The places that raise these commands, probably in ToolsViewModel or its bindings, should switch to the same constants, and I still need to look at those.

This is the same cleanup I'm doing for the updater response codes, where the literal 200 and 201 give way to ProductUpdater.Code members. The two cert cases stay empty and keep doing nothing. A test should send each constant through the dispatcher and confirm the expected handler runs.